After a YS summary run fails, every later run returns "助手正在执行汇总" ("the assistant is running the summary"), even though nothing is running. This lasts until the cached flag is cleared some other way. A failed run should let the next run start normally.

The method guards itself with the "RunBossSummary" cache flag. If `DataCache.GetCache` reports it set, the method returns the busy message. Otherwise it sets the flag and clears it only after both branches finish. When anything throws on the way, the catch block just logs through `LogWriter` and returns null, so the flag is left set and every later call returns the busy message. I'll remove the flag in the catch block as well. A finally block looks tempting but is wrong here: the early return for the busy case sits inside the same try, so a finally would clear the flag that a run still in progress owns. If the exception happens before the flag is set, removing it is harmless. I'll update the comment above the check to say the flag is also cleared on failure.

The test should set the shop type to single-shop ("1") and invoke `DemoData` twice with no database. Both calls should return null. The second call must not return the busy message, which shows the failed first run released the flag. Afterwards the test restores the shop type and removes the flag so it can't leak into other tests.